The edition checks across the editor are out of step with the current set of editions and timecodes. In the subtitle list, the row-length colouring is switched off only for an edition named Dynamic. It should instead be switched off for the library-only barrier-free editor (図書館専用バリアフリーエディタ). Every other edition should keep its yellow and magenta length warnings.

Right now both places that set newLength.Background compare ec.Edition with EnumEdition.Dynamic. The first is the incremental row update and the second is the full refresh path. For that edition the background is cleared. For every other edition, a length above the larger of MaxLengthALine and MaxLengthAVerticalLine turns magenta, and a length above the smaller one turns yellow. The comment says both paths must change together, so I will retarget the check in both. The thresholds and colours stay exactly as they are.

The same realignment is under way elsewhere. The transcription-mode layout, the context-menu trimming, the search dialog, the settings form and the window title now key on OkosukeCommunity, OkosukeForGuide, OkosukeForDvd and BarriorFreeEditorForLibrary. The timecode names are also changing, to MilliSeconds, DeciSeconds and the NonDropFrames/DropFrames variants. I still need to check any remaining references to the old edition names in files I haven't touched yet. A test should load the library edition and confirm that a long row has a null background. It should also confirm that another edition, with limits of 16 and 13, gets yellow at length 14 and magenta at 17, in both the incremental path and the full refresh.